The dialog class used when prompting users to upgrade has an unclear, unreadable name, which makes the code that opens it hard to follow and maintain. It should get a descriptive name, with every use updated and the dialog behaving exactly as before.

The static helper ____xx_x__xx___xxx_x__x takes an optional message string (default null) and an optional Boolean flag (default false). It passes both straight into the constructor of the dialog class _xxxx_x___x___xx___, then calls _x__x_xxxx__x_x__xx_xxx on the new instance with _x_x_xxxx__xx_______xx.__xx_xx_xx___xx___xxxx_, which is probably the owner window. Nothing is wrong with the behaviour. The problem is that the type name says nothing about what the dialog is. I am renaming the class to UpgradeDialog. A using alias at the call sites would be less work, but it would leave the unclear name on the declaration itself.

The constructor arguments, the call to _x__x_xxxx__x_x__xx_xxx and its argument all stay the same, so this call site only needs the new type name. The rest of the work is elsewhere. The class declaration has to change, and so does any other place that constructs or refers to the old type. If the dialog is a designer-backed form, its partial class and resource file also need a look so they carry the new name. The test to pin down is that the project builds with no leftover references to the old name. Calling the helper, with and without its two optional arguments, should still show the same dialog as before.